The cut scene manager for SceneCutAnimation carries more than the scene uses. It has a "no cut" state, a getter for the chosen cut, an array of per-cut objects to toggle, null guards and a separate end routine. The host now builds the scene with just a manager, a caption text and a skip button. The manager should be trimmed to that: show the chosen cut's name in the caption, then go to the stage map once, either after the cut time or when skip is tapped.

Today `Start` resets `isEnded`, toggles each entry of `cutObjects` so only the chosen index is active, and writes the cut's name into `cutText` if it is set. It then marks the scene ready and starts `PlayCut`. Both the timer and `OnBtnSelect_Skip` call a private `EndCut`. That method guards with `isEnded`, resets `selectedCut` to `NONE` and loads `STAGE_MAP`. The new scene setup creates the `CutSceneManager`, assigns only `cutText` and wires the button to `OnBtnSelect_Skip`, so `cutObjects` is never filled and the null checks guard nothing.

I'll drop `cutObjects`, the `NONE` value, `GetCut` and the reset, and fold `EndCut` into `OnBtnSelect_Skip`, which the coroutine now calls too. I'm keeping the `isEnded` guard because that is what stops a skip tap and the timer from both loading the stage map. Resetting it in `Start` adds nothing, since a fresh component starts at false. I'll keep `SceneReady` and the `WaitForSeconds(cutTime)` timing as they are.

There are consequences to check. Without `NONE`, an unset `selectedCut` defaults to `CUT1`, the first member. The caption then reads "CUT1" rather than "NONE" when nothing was chosen, and the value from a previous cut stays until `SetCut` is called again. `cutText` becomes required, and a scene built without it would throw in `Start`. The host always assigns it. Removing `GetCut` means any caller elsewhere in the project has to be found and changed first, so I still need to search for it. A test should pin down three things: the caption shows the cut passed to `SetCut`, the scene reaches the stage map after the cut time, and a skip tap reaches it early with only one load.